The decor-stick touch self-test helper does not read clearly and probably does not build on its own. It reaches the running self-test through a member with an unclear name, `yrr`, and it uses the site controller, the HUD and the stick's screen position without declaring them where its coroutines use them. The other nested self-test helpers have the same problem under their own odd names.

I want each helper to plainly declare the state it works with and to refer to the self-test by a readable name, and the file header should match. Results, taps, drags and screenshots must stay exactly as they are. This matters so the scenario can be read, maintained and wired up without guesswork.

The nested class `bid` runs the decor-stick scenario. `ytw` picks Place and the bench, then taps and drags the ghost. It checks that no stick shows while the colour strip is open, then places, selects and moves the bench. Every instance call to the harness goes through `yrr`: `Check`, `TouchEvent`, `NextInterfaceTouch`, `QuickTap`, `Tap`, `SaveWindow`, `InterfaceElement`, `DecorOptionDTap` and `bootstrap`. The coroutines also read `controller`, `hud` and `stickScreen` as if they were members of this class. None of these are declared on this part of `bid`. The name `yrr` says nothing about what it holds, and the header comment repeats it as `yrr.Check`.

What I want is a helper whose dependencies sit at the top of the class. I will declare public fields there: `test` of type `PlayerSelfTest`, `controller` of type `SiteController`, `hud` of type `Torlavex.UI.Hud`, `stickScreen` as a `Vector2` and `site` as `SiteData`. Then every `yrr.` becomes `test.`.

I considered keeping the existing member and only adding the missing fields. But the other helpers are moving to the same shape: `ajk` from `uqe`, `avs` from `wrs` and `ave` from `wnt`, each now with a `test` field. Using one name across all of them makes the scenarios read alike. I am adding `site` even though the lines I touch don't read it. `ajk` carries it as well, and the rest of the class probably uses it or will. Plain public fields fit here because the class is a private nested sealed helper, filled once by whoever starts the scenario.

The behaviour has to stay identical, so the rename must be purely mechanical. Some uses are easy to miss:
- the camera controller taken from `test.bootstrap.CameraController` when building `bih`;
- the ground height from `test.bootstrap.GroundY` when framing the close-up shot;
- the touch id from `test.NextInterfaceTouch()` in both drag blocks.

In `ysi`, the plain `Tap` takes both the touch id and the point, so both calls switch together. Static calls such as `PlayerSelfTest.Frames` and `PlayerSelfTest.gbb` are not instance access and stay as they are. The condition texts and message strings must not change, because the logged results are compared by their wording. That includes `beside == "hidden"`, the 0.2 m and 0.05 m bounds, and the half-drag-length finger bound.

The main risk moves to construction. Whatever creates `bid` must now set `test`, `controller`, `hud`, `stickScreen` and `site`. If `test` is left unset, the first `Check` or tap throws instead of recording a failure. A zero `stickScreen` would make the zone bound `stickScreen.x * CloseLookDown` zero. Then both drag conditions fail, because they require `from.x` below the zone. I need to check the creating code and set these fields there. The same applies to the creators of `ajk`, `avs` and `ave`. I also need to search the rest of `bid`'s partial parts for any leftover `yrr` use or duplicate declarations.

For verification, the project should compile cleanly with no references to the old names left. Running the decor-stick self-test should give the same checks, log lines and clip names as before: the ghost placed and dragged in the stick's zone, the hidden stick under the strip, the bench selected, moved and still selected after the pan. Any difference in a message or outcome would mean the rewiring touched behaviour.